In the update job that gathers tables to refresh, the result of `tableAccessRepository.GetAll()` is copied into a second variable that only aliases it. This makes the documents-table fallback harder to read. Tidy it so the lookup uses the original result directly, with no change in behaviour.

Right now the code stores the settings from `tableAccessRepository.GetAll()` in `allTableSettingsAll`. It then assigns that same reference to `allTableSettingsAll2`. Only the alias is used later, when checking whether the documents table is missing from `tablesForUpdate`. If it is missing and present in the settings, the code adds the first settings entry whose `TableName` matches `documentsTableName`. Otherwise it falls into the placeholder branch with the "empty" endpoint. The alias copies nothing, so it adds nothing but a second name for the same collection. A reader might also think it was meant as a snapshot.

I'll drop the alias and point the `Any` and `First` calls at `allTableSettingsAll`. Because both names refer to the same object, the result is identical in every case: the documents table is already queued, found in the settings, or absent and replaced by the placeholder. No other code needs to change. A test for the documents fallback should pass as before, covering both the found and the placeholder branches.